The provider kind for feed panels is now called Feed, not Publisher, but the dock layout's placement rule still uses the old name. Feed panels should keep opening in the left column and all other content in the right, with the comment describing the new name.

When AvalonDock asks where to put a new anchorable, the strategy reads the content as a PanelViewModel. It sends it to "LeftPane" only when panel?.Kind equals ProviderKind.Publisher, and to "RightPane" otherwise. Content that is not a PanelViewModel yields a null Kind, so it falls to the right. Because the kind is now Feed, this comparison has to name Feed, or feed panels stop matching. I could leave an alias member called Publisher in the enum so this file stays as it is. I would rather not, because two names for one kind invite drift. So I only swap the member name, and the null-Kind fallback and the recreation of a missing pane by name behave as before.

I still need to search the solution for other uses of ProviderKind.Publisher. That includes anything that persists the kind by name, such as saved state or settings, which may need migrating. A test should show that a Feed panel lands in LeftPane, that any other kind lands in RightPane, and that non-panel content lands in RightPane.